Several scene test classes each carry their own copies of the same small helpers. These are a property that reaches the profile manager through the "Game" object's MetaGameManager, a shorthand for reading a TextMeshProUGUI label's text, and a routine that marks the first-time flow complete and fades the store in. The copies have drifted. One store-opening version waits one second and another waits two, and the profile property goes by different names in different classes. I want these shared once by every scene test, so tests read the same way and a change to how the store opens is made in one place.

Today the store tests define a PM property that returns Find<MetaGameManager>("Game").ProfileManager. Their Open method loads "game", sets PM.FTUECompleted, adds coins, sends StoreController.FadeUIIn to Store, and runs for 1 second. The challenge and world tests define the same property as Pm. They have their own Open that sets the flag, fades the store in and runs for 2 seconds. They also have a private Text helper, and the game HUD tests have another copy of it. The HUD tests reach the profile through Game.ProfileManager instead. It is the same idea written three ways, and nothing in the classes says which form is the right one.

The fix is to move three members into the abstract Scene base, since every one of these classes already derives from it. The first is a protected static Text(path) that reads a TextMeshProUGUI. The second is a protected static Profile property that resolves the profile manager on each access. The third is a protected OpenStore() that sets FTUECompleted, fades the store in and runs for 1 second, with a short doc comment saying why. Profile has to stay a getter and must not be cached. Tests call Load("game") more than once, and a cached reference would point at the old scene's manager. Putting these in the base class rather than in a separate static helper fits the existing style, because Find, Host and Run already live there.

In the store tests, Open keeps its role as the entry point. It still loads the scene and adds the requested coins, but then it hands off to OpenStore instead of doing the steps itself. Setting FTUECompleted now happens inside OpenStore, so the order changes: coins are added first and the flag is set afterwards. I need to check that no store behaviour depends on the flag already being set when currency arrives. Each PM. call becomes Profile.. One test sets FTUECompleted by hand after a refused click, on purpose to test the locked flow, and it keeps doing that through Profile. That test also keeps its own explicit FadeUIIn and run steps, because it checks the state before and after the flag changes.

The riskiest part is the challenge tests. Their Open ran for 2 seconds, and the shared version runs for 1. After OpenStore, ChallengeAndWorldTests immediately adds 600 coins and runs another second before checking the badge count and the toaster text. If anything there relied on the extra second, the assertion timings will move, so I need to run those tests rather than assume they pass. The HUD tests keep their own Game accessor, because other code still uses it, but the profile calls switch to Profile and their Text copy goes away. Any helper that is not actually shared, such as On, Active or X, stays local.

Other scene test classes that I have not touched yet probably have the same duplicated helpers too. I should search for ProfileManager and for local Text definitions. A local Text left in a derived class would hide the base one and could trigger a compiler warning, so those copies should go.

No new test is needed, because the existing suites are the check. The things to confirm are that the store tab assertions still see the Store CanvasGroup alpha at 1 after opening, that the challenge badge and toaster assertions still hold with the shorter wait, and that the coin totals read through Profile still match after the refactor.